The 識別番号-versus-name cross-check that runs for applicants, 納付者, 実用新案権者 and similar roles skips 【特許権者】 blocks, so mismatched patent-holder IDs go unflagged. Also, when the check fails, the red comment is attached to the wrong paragraph. Both need fixing.

The switch groups role headings such as 【補足をする者】, 【返還請求人】, 【納付者】, 【実用新案登録出願人】 and 【実用新案権者】 into one branch. That branch cross-checks the 識別番号 against the stored name, and it needs both an ID and a name. 【特許権者】 is not among those cases, so patent holders never get this check. That looks like an oversight. The role is the patent-side counterpart of 実用新案権者, so adding it as another case label to the same branch is the right fix. A separate branch would only duplicate the logic.

In the error path, the comment text is placed using blItemCd.記載領域, but it is attached through blItem.m_blparagraph. When the name item and the ID item sit in different paragraphs, the region and the paragraph don't match. The comment should go on blItemCd.m_blparagraph so it lands beside the offending ID. A test should confirm that a 【特許権者】 with a mismatched ID gets flagged, and that the red comment is attached to the 識別番号 paragraph.